The header comment describing a wheel's suspension is badly wrapped. One line runs far past the width the other lines keep, and the break in the middle of a sentence makes the description of Limit, Stroke and limitRenderer hard to read. Rewrap it so every line stays within a consistent width, without changing its wording or meaning.

The block comment at the top of the file explains what the suspension is. It is a body joined to the vehicle by suspensionJoint that slides Limit up or down along its up axis. Spring, Damper and maximumForce are the joint's y drive, Stroke is 2 * Limit, the wheel is a child, and limitRenderer marks the fully compressed end. The content is right. The problem is the wrapping. The parenthetical "(Spring, Damper, maximumForce: the joint's y drive)" is split awkwardly, and the following line carries the Stroke sentence, the wheel sentence and the start of the limitRenderer sentence, so it runs far past the width of its neighbours.

I reflow the whole paragraph and keep every word. Moving just the overlong line's text would leave its neighbours ragged. After the reflow the comment runs a line longer than before. It is comment-only, so nothing compiles differently, no other file needs updating, and no test applies. The only check is reading the new wording against the old to confirm nothing was dropped or reworded.